Adding a local folder takes two steps today: the folder is registered with only its name and device, and a separate scan then reports its videos. The folder should arrive complete, with its files and matches, from the single add request. Local folder files and drive files should also share one file shape. The summary tests must keep working against that shape.

Right now `AddLocalFolder` sends only `Name` and `DeviceId`, and the new folder goes through `ScanAsync` before it is appended to `Folders`. I want the videos to travel with the add. So I run `VideosIn(path)` inside `Task.Run`, because walking the directory tree should not block the UI. I send that list in the body and append the returned folder directly. `VideosIn` now yields `ScannedFile` in place of `RemoteFile`. A directory that cannot be read still lands in the existing catch for `IOException` and `UnauthorizedAccessException`. `DriveStreamUrlAsync` now takes the shared `CollectionFile`. It returns no headers, because the link itself carries what the drive needs.

The test fixture has to follow the new shape. Folder files become `CollectionFile`, which needs a `FileId`, so I give it 0. `LocalFolder` now also needs a `Path`. `Match` on `CollectionFile` appears to be non-nullable, yet the unrecognized entries (x.mkv, y.mkv) still need a null match. I keep passing null with a null-forgiving operator and cast back to `LocalMatch?` when I feed `Summarize`. The test should still pin three things: two files for the same episode collapse into one show title, the movie shows up as its own title, and unmatched files end up in the unrecognized list.